The bond calculator gets the annual cost wrong. If you edit any recapitalization row that is not the selected Annual row, such as a replacement percentage, the annual cost drops to zero, and the annual recapitalization figure drops with it. A selected Annual row is priced on its custom cost alone, so it shows nothing when no custom cost is in use, and the annual amount itself is never added the way the trust fund adds it. Saved projects also lose each row's install year, which comes back as 2000 on reopen. Totals should stay correct after any edit and survive a save and reload.

Each item-change handler in this view model, one per site using AnalysisYear, AnalysisYear2 and AnalysisYear3, starts by setting CalcAnnualCost to 0. It sets it again only when the edited row is a selected row whose NameFixed is "annual". Editing a soda-ash dispenser's PercentReplacement therefore zeroes the annual cost until the Annual row or the whole list is recalculated. Whatever depends on CalcAnnualCost follows it down, and the bond's CalcRecapitalizationCostAnnual is what users see go to zero.

Pricing of a selected Annual row has two faults. In the collection-changed and item-changed handlers, the row is priced by calling PABondCalculations.CalcRecapitalizationCost with newItem.MaterialCostCustom or recapMaterial.MaterialCostCustom. It ignores the local materialCostDefault, which is the effective cost: the custom cost when UseCustomCost is set, otherwise the default. A module-pulled Annual row that only has a default cost is therefore priced as if it cost nothing. None of these paths, including the bulk recalculation blocks that already pass materialCostDefault, add the annual amount on top of the recapitalization result. The trust-fund view model prices its selected Annual row as the recapitalization cost plus the cost used, so the two tools disagree for the same inputs.

Patching only the Annual branch to keep CalcAnnualCost intact would not be enough. The value is meant to be the sum of the Annual rows' costs across the list, and any edit can change what that sum should be. So at the top of each item handler I set CalcAnnualCost from CalcRecapMaterialsTotalForAnnualDefaults instead of zero. I also drop the branch-local assignment, which would otherwise overwrite the sum with a single row's cost. The trust fund gets the same treatment so both tools agree.

For pricing, every selected-Annual branch in this file, for all three sites and in both the per-item and bulk paths, should pass materialCostDefault and then add materialCostDefault. Because that local already picks the custom cost when UseCustomCost is on, a user-entered cost still wins where it should. The unselected, zero-cost and zero-life-cycle branches keep costing 0. The summary comment on RecapMaterialsItemCollectionChanged still states the old rule, so I rewrite it to describe the new one.

Saving is a separate gap. AddPATrustElementWithRecap writes Name, NameFixed, PercentReplacement, LifeCycle and the costs for RecapMaterial, RecapCustom1 and RecapCustom2, but never YearInstalled. The reader then falls back to 2000, and the YearInstalled argument the bond calculation takes changes after a round trip. I add the attribute to all three element builders and remove the sentence in the doc comment that describes the omission. Older project files without the attribute still load with the reader's default, so nothing breaks for them.

Tests should load a main model with Soda Ash at some flow plus Labor, so that there are two Annual rows, then open the bond module with a site and sync it. After editing a non-annual row's PercentReplacement, CalcAnnualCost should equal the sum of the Annual rows' MaterialCostDefault, and the Annual row's TotalCost should equal CalcRecapitalizationCostAnnual. A matching trust-fund test after PullAmdTreatData should pin the pulled Annual row's bond cost to CalcRecapitalizationCost on the summed annual cost. A save-and-reload check on YearInstalled would also be worth having.